The edit-movements page in the employees portal currently lets any exception from its load logic escape. This includes a bad or missing movement id in the query string, a failed database lookup, and a grid rebind problem. The user then gets an unhandled error page and nothing useful goes to our application log. I want failures during page load caught and written to the shared error log, so the page degrades quietly and we can diagnose what went wrong.

Right now Page_Load checks ValidateUserAccess and then loads language resources. On a first request it records the "EditMovements" audit, calls loadInitialData, resolves the employee and date, and then calls LoadData and LoadMoviment. When there is no "day" query value it calls Guid.Parse on idMovimentsEdit and fetches the MovementDto. On postbacks and callbacks it rebinds ASPxGridView1 from sessionDataTableMoviments. Several steps can throw. Guid.Parse fails on an empty or malformed id. GetMovementDto could return nothing, so reading IdEmployee would throw. The data loaders hit the database. None of this is guarded, so the exception reaches ASP.NET unlogged.

I'm wrapping the entire body, including the access check and the early return, in one try/catch. The catch calls time.track.utils.Shared.Log.Error with the exception message and the exception itself. I could guard just the Guid.Parse or the DTO lookup, maybe with TryParse. But the loaders and the rebind can fail too, and one handler at the top covers everything the same way. The early return from a failed access check still behaves as before inside the try. The catch swallows the exception and does not rethrow, so the page may render partially populated. That is the accepted trade-off. Nothing else needs changing.

A test should load the page without a "day" value and with an invalid movement id. It should check that no unhandled exception surfaces and that Log.Error is called with that exception. A valid id, and a postback with a populated session table, should behave as they do today.